The SwipeInterpreter stores the screen position where a touch or press begins in a field called m_NspDownAt. The "Nsp" prefix is unclear and does not match how the other fields in the class are named, such as m_IsDown, m_Detected and m_TapTime. This makes the swipe and tap code harder to read and maintain. I want the field renamed so it plainly says it holds the press-down position, consistent with its neighbours. Swipe detection, tap handling and reset behaviour must stay exactly as they are.

The class keeps a private Vector3, m_NspDownAt, that StartPoint sets to the incoming position while also setting m_IsDown. ProcessPoint and ProcessPointSquare both measure Vector2.Distance from it and build a normalised direction from position minus it. The tap branch copies it into InputController.m_TapPosition. The reset routine sets it to Vector3.zero next to m_Detected, m_IsDown and m_TapTime. The meaning of the field is simple: it is where the press went down. But the "Nsp" part of the name is unclear, and nothing else in the class uses that prefix. Reading the code therefore takes more effort than it should.

I'm renaming it to m_DownAt. That pairs naturally with m_IsDown and keeps the existing m_ convention. I considered a longer name like m_DownPosition, but m_DownAt reads well at every use site and changes the name as little as possible. The field is private, so every reference lives in this class. Those references are the declaration, StartPoint, both distance and direction computations in ProcessPoint and ProcessPointSquare, the tap assignment and the reset. All of them have to change together or the class won't compile. Nothing outside the class can reference a private field, but I'll still search the project for the old name in case it shows up in comments or debug tooling. Unity serialization isn't a concern, because the field is private and not marked for serialization, so no scene or prefab data should depend on its name.

No logic changes: the thresholds (m_SwipeMinDist, and double that for the square variant), the aspect checks and the reset to zero stay identical. No new test is needed beyond confirming that the code compiles and that existing swipe and tap behaviour, including the tap position reported to InputController, is unchanged.